In the SAN config manager, the loop over /SAN/Device nodes keeps the file-system server configuration node in a local variable named `xfsnodevConfig`. The name is hard to read and does not say what the variable holds, which is the FileSystemServerConfiguration or IsolatedMetadataFileSystemServerConfiguration element. Please rename it so its purpose is clear to anyone reading or changing this code. Behaviour must stay exactly the same.

For each device element under /SAN/Device, the loop reads DeviceType, gets the DeviceConfiguration child, and then picks the server config node. When san_type is SiteDesign_SNFSiS or SiteDesign_KDS, it selects IsolatedMetadataFileSystemServerConfiguration. Otherwise it selects FileSystemServerConfiguration. If a node is found, it parses FSServerPriority, and a priority of 0 leads to AddDeviceNode being called with true. The local that holds this node is called `xfsnodevConfig`. That name reads as a garbled mix of "fs", "no" and "devConfig", and it sits right next to `xdevConfig`, so it is easy to confuse the two.

I'll rename it to `xfsServerConfig`, since both possible elements are file-system server configurations and the name matches the XML element names. I'm keeping the `x` prefix used by `xdevConfig` and `xdeviceNode` so the naming stays consistent. This is only a rename. The declaration, the reset to null, both assignments, the null check and the attribute read all change together, and the logic stays the same. Nothing outside this method can depend on a local, so no other code needs to change, and I'll confirm with a quick search that the old name no longer appears anywhere. Existing behaviour tests are enough. If someone adds a test, it should check that a device with FSServerPriority 0 still ends up as a device node in both the isolated-metadata and the standard SAN types.